Victory-point and XP calculations push whole numbers through min/clamp helpers and then cast the result back to int. This is noisy, and it risks a silent float round-trip. Both should work purely in integers, and the results (the capped victory points and the streak XP) must stay exactly as they are now.

When a flag is captured, the controller sets the owning team's VictoryPoints to the cast result of Mathf.Min(V_POINTS_TO_WIN, VictoryPoints + pointsToAdd), for team 1 or team 2. Any other team id throws. The explicit (int) suggests the call currently binds to a float overload, so integer operands are widened to float and truncated back. At realistic point totals that is exact, but it hides intent, and it breaks silently if someone later makes one operand fractional. The kill-XP code elsewhere has the same pattern with Mathf.Clamp.

I could hand-write ternaries or use System.Math. I prefer relying on an integer Min and Clamp on Mathf, so the call sites stay readable and consistent. I still need to check that the int overloads exist and actually get picked, which means V_POINTS_TO_WIN and pointsToAdd must both be int. The wrong-team exception and the cap semantics stay as they are. A test should pin three things. A capture that overshoots lands exactly on V_POINTS_TO_WIN, and one below the cap sums normally. The XP example stays correct: streaks 3 and 5 give a baseXp of 35, and a solo kill gives 82.